The Asset Check create page (in the LordeFen.Web.Pages.Pages.Common.Master.AssetCheck namespace) still looks up its screen and task identifiers the old, flat way, as FinancialManagementScreenId.AssetCheck and TaskId.AssetCheck. The shared framework identifiers are being grouped by module and area, and this page should follow that grouping under Asset Management. Its title, its create permission check and its audit logging should all resolve to the Asset Check entry there. The page then builds against the reorganized identifiers and stays consistent with the other master and wellness pages being moved the same way.

Today this page references the Asset Check identifier three times. The constructor calls SetScreenTitle with FinancialManagementScreenId.AssetCheck. GetPermission calls IsTaskPermissionAllowed with TaskId.AssetCheck for the Create permission. After a successful save, the handler passes the same screen id to AuditHelper.CreateAuditActivityLog. Other pages are being moved onto nested identifiers, such as CommonScreenId.Master.LocationSubGroupMaster and WellnessScreenId.Program.ProgramMaster. The Asset Check entries probably now sit under an AssetManagement grouping, so the flat names need to change to FinancialManagementScreenId.AssetManagement.AssetCheck and TaskId.AssetManagement.AssetCheck.

I will make only the path change. I'm leaving alone the audit call's arguments, the "Create" action text and the CheckedDate description. Some sibling pages also swap enum references for literals or add extra audit arguments. None of that is needed here, and it would go beyond simply re-pointing the identifiers. The permission check still asks only for Create, as it does now.

The main thing to confirm is that the nested members keep the same numeric values as the old ones. Otherwise the title lookup, permission rows and audit records would silently point at a different screen or task. I still need to look at the BaseFrameworkBE definitions to check this, and to search for other uses of the old AssetCheck names elsewhere in the project. A test should show that the page title still resolves and that Create permission is still granted for a role that had it. It should also show that a saved check writes an audit entry under the same screen id as before.